The hover-lookup loop in OpenIt's update path walks the obj array with a counter simply called num. That same counter selects the matching entries in the X, Y and Z position arrays and the X, Y and Z rotation arrays, and it ends up stored as readrotationZNOTlikeZINT. Because the name says nothing about what it counts, anyone editing these limit arrays has to trace the loop to learn what it indexes. The counter should get a name that says it is the index of the matched part, with no change in behaviour.

When the raycast hits something, the loop moves a counter from 0 while it is below obj.Length. It compares hitInfo.collider.name against each obj entry, and the first match wins. On a match it turns on the canvas and sets the hint text. It then copies the per-part start and end values for X, Y and Z position and for X, Y and Z rotation into the current* fields. For any limit array whose length does not exceed the counter it falls back to 0 instead. Last, it stores the counter in readrotationZNOTlikeZINT and breaks out of the loop. The counter is named num, and that name hides the fact that it is the index of the matched part. The same index ties obj to all the parallel limit arrays.

I will rename the counter to partIndex. The comments near the loop already speak in those terms: the first obj match wins, limit arrays shorter than obj fall back to 0, and the matched index is kept for the rotation-mode check below. I considered rewriting the loop as a for loop or pulling the array lookup into a helper. That would clean up the six repeated blocks, but it is more than this task needs and makes the change harder to review. A plain rename touches only the identifier and leaves the control flow alone.

The behaviour must stay exactly as it is. The bounds checks keep their form, for example startpositionX.Length > partIndex. The matching end array is still read without its own length check, which the comment says must be at least as long as its start array. The break and the increment stay where they are. readrotationZNOTlikeZINT keeps its name, because it is a field and other code probably reads it. Its odd name is unclear, but renaming it is outside this change.

Every use of the counter has to change: the declaration, the while condition, the obj comparison, each length guard and array read for the three positions and three rotations, the assignment to readrotationZNOTlikeZINT, and the increment. If I miss one, the compiler will report it, because num will no longer exist. I should also confirm that no other local in Update is already named partIndex.

A test should check that nothing changed. Hovering a collider whose name matches obj at some index should set the current start and end values from that index. An index past the end of a shorter limit array should give zeros. readrotationZNOTlikeZINT should equal the matched index. A name that matches nothing should leave the fields untouched.